The phone-number lookup for the two clients reads from the wrong place. It looks for clients stored under the current token's own item, but it should look under that item's parent. Because of this, the comparison of the two clients' first phone numbers uses missing or wrong data. Both lookups need to use the parent item.

Both lookups join Items as I to Clients as C on I.iParentItemId = C.iItemId, but the filter is C.iItemId = _Token.iItemId. That filter makes the token's item the client holder. The join then only matches through some other Items row whose parent is the token's item, so the Items side does nothing useful. If the token's item has no child items, nothing matches. If it does, the query still returns clients filed under the token's item, not under its parent. The fix is to filter I.iItemId on the token's item id. Then I is the token's own row, and the join sends C.iItemId to that row's iParentItemId, which matches what the comment describes.

The same query string appears twice, once for iClientId1 and once for iClientId2. Both copies must change together, or tel1 and tel2 would come from different scopes. I will correct the comment to say "parent item". A test should set up a token item whose parent holds both clients and check that both sTel1 values come back. It should also check that a client stored directly under the token's item is no longer matched.